On the customer bill form, three event handlers are never wired to their controls. Typing a cash discount does not recalculate the bill. Changing the net payable does not update the net payable label. Picking a barcode does not show its tooltip. The handlers exist, but nothing calls them. They should run again on their events, here and in the sibling bill forms that have the same gap.

In FrmCustomerBill, TxtCashDiscAmt_TextChanged, CmbBarcode_SelectedIndexChanged and TxtNetPayable_TextChanged are declared without a Handles clause. Unless the designer file subscribes them with AddHandler or its own Handles, they are dead code, and I need to check that before relying on it. Adding Handles TxtCashDiscAmt.TextChanged, Handles CmbBarcode.SelectedIndexChanged and Handles TxtNetPayable.TextChanged is the idiomatic VB fix. It requires the controls to be declared WithEvents, which designer fields normally are. If the designer already subscribes any of them, the handler would fire twice, so that is the other thing to look for.

The cash discount handler writes "0" back into the box when the text is blank or non-numeric. That re-raises TextChanged once, and the second pass should settle because Val of "0" is 0. CashDis_Status is set to "Start..." during the run and cleared at the end. The same missing clauses appear in the repurchase, editable repurchase, PI_Old, party and discount bill forms, and those need the same treatment. A test should check that typing a discount updates the total, that a zero net payable shows "0.00", and that selecting a barcode sets its tooltip.